The font justification enum is spelled `eFontJusitifcation`. The misspelling shows up in every signature and call site that takes a justification: the SharedFonts drawing helpers, the display stacking classes, the help-glyph helpers, and the avatar debug text. It is hard to type and easy to get wrong, and it looks sloppy. Please correct it to the proper spelling across the codebase. Also give `SharedFonts.GetTextHeight2` a name that says how it differs from the other text-height function. Drawing behaviour must stay exactly the same.

In SharedFonts, the `DrawString` overloads, the multi-line help-text routine and the per-textset draw method all take their justification as `eFontJusitifcation`. One of them compares against `eFontJusitifcation.Left` to pick a left-anchored starting X. Elsewhere, DisplayBitmap, DisplayString, the stacking methods, `HELPER.DrawHelpGlyphs` and the avatar debug drawing use the same type. The enum's members appear to be Left and Center, and the fix leaves their names as they are. Only the type name is wrong, so this is a pure rename with no change in logic.

`GetTextHeight2` sits next to a text-height method that returns a screen-scaled height (`fHeightScreen`). The "2" suffix says nothing about how they differ. From its one caller, `AddTextStacked`, and its start from the raw `LineSpacing`, the difference is probably that it skips the screen scaling. That caller's own comment notes there is no scaling of text yet. So I'll rename it `GetTextHeightWithoutScreenScale`. I'll keep it a separate method rather than merging it into the scaled one, because `AddTextStacked` relies on the unscaled value times its tweak factor of 0.6.

The enum declaration itself has to be renamed, and every reference updated, including files I'm not editing directly here. The compiler will catch any I miss, so a clean build is the main check. I should also grep for the old spelling in comments or strings. There is no behaviour to test beyond that. A quick visual check that left- and center-justified text and the stacked help layouts look unchanged should be enough.